Several model classes in UISketch.Model.Basic are hard to read. Their nullable property getters and the add/remove accessors of their PropertyChanged events are long-winded: temporary locals, explicit HasValue checks and a throwaway intermediate delegate variable. We want these written in idiomatic, compact C# across the basic model classes. Behaviour must stay exactly the same, and the code should become easier to scan and maintain.

Today the getter reads the value of s_DpLink and casts it to int?. It stores that in a local and returns value.HasValue ? value.GetValueOrDefault() : -1. That is exactly the null-coalescing pattern, so I can collapse it to the cast followed by ?? -1. It still returns -1 when the stored value is null. A non-int boxed value would still throw on the cast, just as it does now. The sibling classes have the same getter shape, with -1 for SelectedItemProperty and 1.0 for the colour channels, so I'm applying the same form there for consistency.

The event accessors use a compare-exchange loop. They combine or remove the delegate into newValue2 and then call CompareExchange on this.handler. I'm inlining that Delegate.Combine or Delegate.Remove call straight into the CompareExchange argument. It is evaluated once per iteration either way, so the loop's retry semantics, including the check on h != newValue, don't change. I'm keeping the explicit loop rather than switching to a field-like event so the thread-safe subscription stays visibly as it is. Tests should check that the default is -1 when unset, that a set value is returned, and that subscribing and unsubscribing handlers still fires or stops notifications.